When saving fails partway through serialization (for example, because the user data holds something the XML serializer can't handle), the encrypted save file is left cut off and corrupt. The player then loses the last good save. A save that fails should leave the previous save file untouched and loadable. A save that succeeds should replace it as it does today.

Right now `SerializeEncryptObject` opens the real save path with `FileMode.Create`, which truncates it immediately. It then streams XML through the `CryptoStream` into it. If `ser.Serialize` throws, the exception is caught inside the using blocks. By then the old file is already gone and only a partial encrypted stream remains. So the cause is that the destination is emptied before we know the new data is complete.

I'll point the `FileStream` at `path + ".tmp"` instead. A local `bSaved` becomes true only right after `Serialize` returns. Once every using block has closed, the crypto stream's final block is flushed and the file handle is released. Only then, and only if `bSaved` is true, I copy the temp file over the path with overwrite. In every case, success or failure, the temp file is deleted afterwards. I use `File.Copy` with overwrite rather than `File.Move`, because Move probably refuses to overwrite an existing file on the runtime we ship. `File.Replace` is probably not reliable across our target platforms. If the dispose calls themselves throw, the method exits before the cleanup and a stale `.tmp` may remain. The next save's `FileMode.Create` will overwrite it.

The test should save good data, then put an unserializable `Vector3` into `Game.userData.temp`, change `CASH`, and save again. The title flow should still load the earlier save, including `INTRO_FLAG`.